On the Accounts master form, three things are broken. Pressing Escape while the form is showing (not the list) does nothing, when it should close the form. The Print button does nothing at all. In the account list, the Dated column shows a raw value and the serial-number column tries to be formatted as a date. The form should close on Escape, print its list, and show the date in the date column and the serial number as a plain value.

The KeyDown handler already catches Escape, because KeyPreview is on. It backs out of the list through cmd_Back_Click when GroupBox3 is visible, but its Else branch is empty, so Escape on the entry view is ignored. I'll put Me.Close() there and update the summary comment to match. The other master forms get the same behaviour, so Escape works the same everywhere. In the grid fill loop, columns 5 and 6 are swapped in their handling. "Dated" goes in unformatted, and "S_no" is passed through Format with "mm/dd/yyyy". In .NET, lowercase mm means minutes, so even a real date would come out wrong. I'll format Dated with "MM/dd/yyyy" and put S_no in as it is.

cmd_print_Click is an empty handler. I'll call Print_List(Me, Grid1), the same shared call the other master forms use for their print buttons. Several of those other forms check User_Rights(5) before printing, but this handler has no such check today. Whether Accounts needs one still needs a look; I won't add one here without checking. Tests should pin down three things: Escape on the entry view closes the form, and Escape on the list only returns to the entry view; the Dated column shows the date as MM/dd/yyyy and column 6 shows the serial; and pressing Print opens a report preview whose rows match the grid.